The menu-bar build step reads its grid cells mostly by bare numeric position: tick column, display order, menu and sub-menu ids, form name, toolbar and menu-bar ids, permission text. Only a few columns (the hidden tick, permission id, remarks) are read by name. If anyone adds, removes or reorders a grid column, the build would quietly delete the wrong rows or write wrong values into menus and permissions. I want every column in this routine read by a meaningful name, consistent with the named columns already used, while the rows deleted, inserted and written stay exactly the same.

The build routine makes three passes over `g2`, and each stops one row short of `RowCount` so the spare last row is never read. The first pass deletes rows whose `ynh` cell is "Y" and whose cell 4 is "N" or blank, passing cell 3 as `@pDisplayOrder`. The second calls `insert_menubar` for rows whose cell 4 is "Y" and whose `ynh` is "N" or blank. It fills the parameters from cells 1, 2, 3, 5, 7 and 8 plus `pih`, counts `upd`, and sets `isBillWsReq` when cell 3 equals "10415". The third writes permissions for rows whose cell 4 is "Y" and whose cell 6 is non-empty, using `pih`, cell 6 and `rmh`.

The problem is the mix. Some columns already go through named index fields (`ynh`, `pih`, `rmh`), and the rest are magic numbers that only make sense next to the grid's column layout. The comments have to spell out "column 4" and "column 3" to explain the conditions. Any change to the grid's column order would break these reads without a compile error, and the result would be deleted or mis-written menu rows, not an exception.

I'll follow the convention the routine already uses and give each remaining column an integer index name: `yn` for the visible tick, `dy` for display order, `mm` and `sm` for menu and sub-menu, `fn` for the form name, `pn` for permission text, and `tbh` and `mbh` for the hidden toolbar and menu-bar ids. I could look cells up by column name string instead, but that depends on the designer's `Name` properties and fails only at run time. It would also leave this routine inconsistent with `ynh`, `pih` and `rmh`. Integer fields keep every access in the same style and let the grid setup define the layout in one place. I still need to check whether these names are already declared next to `ynh`. If they are not, I'll add them with the same scope.

The key constraint is that behaviour stays identical. Each new name must hold exactly the value of the literal it replaces: `yn` 4, `dy` 3, `mm` 1, `sm` 2, `fn` 5, `pn` 6, `tbh` 7, `mbh` 8. The `insert_menubar` parameters must still be filled in the same order. The "10415" check must still read display order, so `isBillWsReq` keeps triggering the BillNoWs copy after the transaction. Loop bounds, null checks and string comparisons stay as they are. The comment noting that a null cell throws and rolls back the whole build, deletions included, still holds and stays in place. I'll reword the other comments so they name columns rather than numbers.

This goes beyond this file. The `g3` location grids in two other forms have the same pattern: serial, fentry, particulars, tick, entry value, hidden tick and type id are filled and read by position. I'll give those the same treatment with `3`-suffixed names (`sl3`, `en3`, `pr3`, `yn3`, `ev3`, `ynh3`, `tph3`), so the loader and the save code agree on one layout. Their comments still mention column numbers in places, so they need a look too.

A test should load a known grid with a mix of rows. It needs ticked rows with a blank hidden tick, unticked rows with a "Y" hidden tick, one row at display order 10415, and rows with and without permission text. It should then check that the same display orders are deleted and `insert_menubar` receives the same values in the same order. It should also check that `isBillWsReq` is set and that exactly the expected permission rows are written, giving the same results as before.